Pages that host the data service interfere with one another. The first page to register fixes the connection string and typed data set for every later page, even a page that registers different ones. Requests that arrive at the same time can run against the shared service together. Also, a client that loads a data set with a command and named parameters sees those parameters ignored, so queries such as "where Id > @id" cannot run. Each page should be served by its own connection string and data set, and parameterised commands should work end to end.

Right now `Create` keeps a single static `service`. It is built only when that field is null, so whatever `connectionStringName` and `typedDataSet` the first caller passes are used for the rest of the process. A second page registering another database or schema is quietly answered by the first one. Requests are processed on several threads, and `ProcessMessage` runs with no guard on an instance that holds mutable state such as the `dataAdapters` dictionary. The `CreateDataSet` branch always passes null parameters to `dbHelper.CreateDataSet`, whatever the client sends.

I'll replace the single field with a static dictionary of services. Its key joins the connection string name, the typed data set's full type name and its `DataSetName`. Lookup and insert happen under a lock on the dictionary, because two first requests may race. I keep one service per key instead of building one per request, because a service caches its adapters. Around `ProcessMessage` I take a lock on the chosen service. This means each service answers one request at a time, while different services still run in parallel. Making `ProcessMessage` itself thread-safe would mean auditing all of its internals, and that is a bigger job than this one.

For parameters, the client now packs them as a property set of name and value pairs in `Result.AdditionalData` as bytes. The server reads them with `DataPropertySet.Create` and builds a dictionary keyed by `ColumnName`. When `package.Result` is null, the parameters stay null, which keeps existing parameterless calls working. I still need to check how `DataPropertySet.Create` handles a null byte array, and a repeated parameter name would probably throw in `ToDictionary`. The test should load with "where Id > @id" and @id set to 1, and it should get back ids 2 and 4. Ideally another test shows that two registrations with different keys get separate services.